The color picker misbehaves in several everyday situations. In a right-to-left palette, tapping a cell selects the one mirrored across the palette. If PaletteColors starts out null (for example, before a binding supplies it), the picker fails instead of showing the colours once they arrive. Screen-reader labels name the wrong colour for cells after the first row, and they go stale when the layout changes. Leaving and returning to a page removes the picker from its layout. Theme changes to the spectrum input text colour are ignored. All of these should just work, and tests should guard them.

I'm mostly adding regression tests to the colour picker test class, but each one pins down a real defect in the control. In the palette view, the tap handler and the move handler both mirror the x coordinate when `IsRTL` is set. The cell rectangles, however, are already laid out mirrored in right-to-left mode, so the point ends up flipped twice. The fix is to hit test the raw point. My test uses three columns in right-to-left mode, taps row 0, column 2 (where the first colour is drawn) and expects `Dark`. Mirroring the rectangles back instead would also work, but it would disturb drawing, and the rectangles are already correct on screen.

A null `PaletteColors` breaks the picker in two places. `AttachPaletteCollectionListener` subscribes to `CollectionChanged` without checking for null, and cell building reads `Count` from the collection directly. I'll treat null as an empty collection for layout and skip subscribing when there's nothing to listen to. While I'm there, I'll unsubscribe before subscribing, because `OnHandlerChanged` attaches on every non-teardown handler change. Without that, the handler would stack up duplicate subscriptions. The test starts with null, assigns a collection holding Teal, taps cell 0,0 and expects the applied Teal.

The semantics nodes have two faults. First, the label text indexes `PaletteColors[key.Column]`, so every row repeats the colours of the first row. The colour is already looked up from `colorMap`, so the label should use that. Second, `GetSemanticsNodesCore` caches its list forever. Clearing `semanticsNodes` wherever the cells are rebuilt keeps the cache but ties it to the current cells. The test checks that node 3 reads "(Row: 1, Col: 0)" with `PaletteColors[3]` at three columns. It then switches to four columns, lays out again, and checks node 4 and its click handler. This needs `SemanticsNode`, so the test file needs the graphics internals namespace.

`OnHandlerChanged` currently treats a null handler as final teardown. It removes the child view, nulls it, and even removes the picker from its parent `Layout`. A null handler also happens when a page is simply disconnected and later reattached, so the picker disappears. I'll keep only the palette listener removal and let the child view rebuild when a handler comes back. The test disconnects the page's handlers, reattaches it, opens the picker, and asserts that the picker is still in the layout and the popup opens.

The spectrum input label binds its text colour with the brush itself as the binding source. A later resource change swaps the picker's brush, but the binding never notices. Binding to the picker and reading `SpectrumInputViewTextColor` in the converter fixes that, and the theme test now sets the resource to green and checks the "H" label. `UpdateAlphaInputValue` writes the alpha field without setting `isUpdating`, so the change event can write a colour back mid-drag. I'll guard it with try/finally. The spectrum test presses at the top centre, moves the alpha slider to 128, and expects `#80FF8080`. It then checks that release and cancel both leave `isDragging` false. The code that clears that flag still needs a look to confirm it covers both actions.

In the ColorChanging cancel path, I set `isHandlingColorChange` only when `SelectedColor` differs from the new value. When they match, the revert assignment doesn't re-enter the handler, and a flag left set would swallow the next change. I'm also extending the popup test so that switching to Spectrum and opening gives a width request of 350. Whatever sizes the popup per mode still needs checking against that.